Several SmsSender forms contain misspelled control and component names. In this browser form, the filter label next to the phone/email box is called VAlueLabel, with an odd capital A. The same misspelling appears in a sibling browser form, alongside others such as RefrechPhonebookBtn, TextFilePathEditEdit and "phonbook". These names are awkward to type, make searching unreliable, and look careless to anyone reading the code. The controls should have correctly spelled, consistent names across the project. The forms must look and behave exactly as they do now.

In this form's designer code, the label beside the phone/email filter is declared as the field VAlueLabel. The same identifier is used when the label is created, added to FilterPanel's Controls, given its child index, and assigned its properties. Its Name property is also set to the string "VAlueLabel". The label sits at (208, 32), has size (75, 13) and tab index 2, and shows "Telefon/Emeil:". None of this layout is meant to change. The only problem is the misspelled identifier and the matching Name string.

I'm renaming it to ValueLabel everywhere it occurs in the designer code. That covers the field declaration, the construction, the Controls.Add and SetChildIndex calls, the section comment, every property assignment, and the Name string. I'm changing the Name string too, not just the field. The designer expects the field name and the Name property to match when it reserializes the form. A mismatch would leave an inconsistency that tends to come back the next time someone opens the form in the designer. The designer's own rename would produce the same result. I'm editing by hand so that this form, and the sibling browser form with the identical label, end up consistent in one pass.

The remaining risk is anything that refers to the old name outside the designer code. The form's code-behind might touch VAlueLabel directly, or look it up by name through the Controls collection using the string "VAlueLabel". The form's resource file might also have entries keyed by the old control name. I still need to search the project for these rather than assume they don't exist. The sibling form needs the same rename of field, construction, panel registration and Name. The other misspellings, RefrechPhonebookBtn, TextFilePathEditEdit and the phonbook binding source, table adapter and dataset table, are renamed alongside. For those, the event handler method names and the dataset and table adapter type names have to change in step, or the build breaks.

To verify, the project should compile with no remaining references to VAlueLabel or the other old spellings. Opening this form in the designer should show no errors and should not rewrite anything unexpectedly. At runtime, the filter panel should show the label at the same position, with the same text and tab order as before.